The test fixture's credential manager is created lazily on first access, so its construction happens as a side effect of registering it. Construction should happen once, explicitly, in the fixture's constructor, and the property should be immutable. That keeps setup order obvious and avoids a mutable backing field.

Right now `Credentials` is an expression-bodied property that assigns `_credentials ??= new CredentialManager { ... }`. Its first access happens in the constructor, during `Register<ICredentialManager>(Credentials)`, and that access is what builds the instance. It works, but the real initialization is hidden behind a property read. It also depends on `Server` already being usable at that point, and it leaves a writable private field in a sealed fixture that has no reason to change it later. The lazy `??=` is also not thread-safe, although that probably doesn't matter for a test fixture.

I'll make `Credentials` a get-only auto-property. I'll assign it in the constructor just before it is registered, using the same `MintakaServerUri` and `RestfulBaseUri` values as now, and drop `_credentials`. The assignment has to come after the locator setup and before `Register` and `Authenticate`, since both of those read it. Nothing outside the fixture should need to change. A test only needs to confirm that `Credentials` is non-null and already authenticated after construction, and that it is the same instance SimpleIoc resolves for `ICredentialManager`.